Forward quote cards have no test coverage today. Only spot cards for product 203 at tenor 0 are checked. A forward card for product 209 subscribes to a tenor such as 1M, shows spot plus swap points, and deals at the rate it shows. It can also be given an arbitrary value date, which must be priced from the tenors on either side of it. None of that flow is exercised, so a regression in forward subscription, pricing or dealing would go unnoticed. I want a test that covers a forward card end to end, including the broken-date case.

The shared subscription helper, SubscribeCard, follows what FIQuoteCardSingleItemViewModel does. It asks for the value and trade date first, then subscribes with them. Today it fixes PROD and PRODUCTID to "203" and TENOR to "0", and sends no value date. That means it can only ever open a spot card. A forward card goes through the same two steps with a different product, a tenor, or an explicit date. So the smallest useful change is to widen the helper rather than write a second near-copy.

I'll add prod, tenor and valueDate parameters defaulting to "203", "0" and null. Existing spot callers then keep their behaviour without edits. One decision is where the subscription's TENOR comes from. Passing the requested tenor straight through would be wrong for a date request, because there the caller sends an empty tenor and a VALUEDATE. Instead I take TENOR from valou.PUBLIC.TENOR, the same way the trade and value dates already come from the VALOU reply, so the subscription uses what the server resolved. For spot this should still be "0", but that is worth a check when running the existing tests.

The new test models how ForwardFIQuoteCardSingleItemViewModel.GetSubou reads the reply. In the JYFLAG "1" (near) group, it expects one quote with LRFLAG "0" carrying the 1M tenor and the reply's VALUEDATE. That value date must fall after the spot (tenor "0") date. It also checks QUOTETIME is positive. POINTLIST entries are looked up for tenor "0" and for the reply's tenor.

For pricing I reproduce RefreshPrice rather than trusting one pushed number. The spot ask is the pushed ask plus (ASKPOINT times SCENE plus ASKFEEPT) scaled by 10^-SPOTPOINTDEC, rounded to SPOTRATEDEC. Swap points are ASKPOINT times SCENE plus fee, added to the pushed swap ask and rounded to RATEDEC minus POINTDEC. The shown ask is spot plus swap points scaled by 10^-POINTDEC, formatted to RATEDEC. The test also pins the tenor's pushed ASK at "5". That probably has to line up with whatever the test-side price source sends for forwards, and I still need to confirm it does.

Dealing sends an FMTS_CAGIN as a base-currency buy (DIRECTION "0") at the shown ask. It carries SWAPPOINT, SALEPOINT, SPOTRATE, the reply's tenor, trade date and value date, plus the swap push's QUOTETIME. The CAGOU must come back with TS "1", DEAL_RATE equal to the shown ask, and the forward value date. If the server recomputes the rate with different rounding, this is where it surfaces.

The broken-date case uses a date three days before the 1M value date, subscribed with an empty tenor. The quotes must contain no LRFLAG "0" entry. There must be a left neighbour (LRFLAG "1") and a right neighbour (any other flag), with left strictly before the date and the date no later than right. The reply's VALUEDATE must echo the date, and a POINTLIST entry must exist under the reply's empty tenor. Prices must be pushed for both neighbour tenors. Three days back from 1M should land between spot-ish tenors and 1M. Holiday or weekend adjustment could still shift the requested date, so the echo assertion is deliberately strict. The helper and whatever backend serves product 209 probably need to support all of this, and those other parts still need a look.